Adding a column to a DataTable through DataHelper today means calling the static helper and passing the table in as an argument. We want to call AddNewColumn directly on a DataTable instance, with or without a type, so call sites read naturally and are consistent with how tables are used elsewhere.

DataHelper is a plain non-static class whose members are static utilities. The two AddNewColumn overloads that take a DataTable, one with just a name and one with a name and Type, need the table passed explicitly. The name-only overload forwards to the typed one with a null type. The typed one skips the work if the column already exists. To let them be invoked as methods on DataTable, the first parameter has to become a `this` parameter, and C# only allows that inside a static, non-nested, non-generic class. So DataHelper itself must become static.

Making the class static means nothing can instantiate it or derive from it anymore. I still need to check the project for any `new DataHelper()` or subclass, and confirm the class holds no instance members. Existing static call sites like DataHelper.AddNewColumn(table, name) keep compiling unchanged. The other AddNewColumn overload near line 361, which doesn't take a DataTable first, stays a normal static method. A test should call table.AddNewColumn("X") and table.AddNewColumn("X", typeof(int)), confirm the column appears, and confirm that a second call with an existing name leaves the columns untouched.